The IL2CPP field accessors in XElementElementPropertyDescriptor store the computed field address in a local called num. The same name is used across other wrapper classes for unrelated things, such as the pointer read out of the field or a captured native exception. That makes the pointer arithmetic hard to follow and review. Locals should say what they hold, with the same convention in every generated wrapper, and nothing about behaviour should change.

Right now each getter here adds the runtime-reported offset from il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull. It keeps that sum in num, then dereferences it into intPtr. That happens for the value field and for the changeState field. The name num suggests a number, but it is really the address of the field slot. Elsewhere, num and num2 are used for the address and the element pointer. A reader has to reconstruct each local's role every time.

The fix is to rename num to fieldPointer in both getters and leave the arithmetic, the dereference and the null check on intPtr exactly as they are. Sibling files get the same convention: fieldPointer for the slot address, elementPointer for the loaded object pointer, objectPointer where a write barrier gets the object, and exception for the runtime_invoke out parameter. I'm only renaming locals and keeping the expressions as they are, so the risk of a subtle pointer change is lower. Since behaviour doesn't change, existing tests on these accessors should pass untouched. At most, a check that a zero slot still yields null and a nonzero slot still yields a wrapper is worth keeping.